Three methods in the chocolate box minigame use opaque local names such as num, num2, newValue and str. Readers have to trace each one to learn whether it holds a chocolate index, a conversation table row, a voice column, a count or a flavour name. One comment even refers to "num" to explain the voice column. Please give these locals names that say what they hold, and keep the comments in step, so the cheat, candidate-line and bad-chocolate logic can be read and reviewed. Gameplay, dialogue selection and animations must behave exactly as they do now.

There are three places to look. The cheat handler spends cheatCost if the player has enough coins. It then draws random indices into chocolateArray until one is both isBad and active, hides that chocolate and the cheat button, sets usedCheat and plays the money sound. DoCandidateLine builds a column from 6 plus the candidate's speechVoice. It picks a row into ConversationData.chocolate_box. It plays the animation named in column 2 of that row. It replaces "@DefaultString" in the line with the flavour name and passes the result to the speech bubble. MakeBadChocolates picks a count of 3, or 4 or 6 depending on dateVenueDifficulty, and marks that many distinct random chocolates as bad.

The logic is easy to follow, but the names hide it. In DoCandidateLine, num is a column and num2 is a row, and it is easy to swap them when indexing chocolate_box[num2][num]. In the other two methods, num means first a found index and then a count, and num2 means a random chocolate. So I will rename by role: badChocolate for the index the cheat finds, voiceColumn and lineRow for the table coordinates, flavourName and animationName for the two strings, and badChocolateCount and chocolate in MakeBadChocolates. The loop counter i and the local text are already clear enough, so I keep them.

I am only renaming, not restructuring. The code invites bigger edits: the row offsets 7, 9 and 17 could become named constants, and the column base 6 could get a name too. But that adds new identifiers and spreads the review beyond names. Rewriting the loops is a behavioural question and should be handled separately with its own discussion, so I leave every expression and control path alone. The rename must be exact so the compiled behaviour does not change at all.

One subtlety is lineRow. For a good pick it first holds an index from 0 to 8, or 9 for the favourite. That index is stored in linesUsedArray before the +7 turns it into a real table row. The existing comment already explains this two-stage meaning. The duplicate check against linesUsedArray compares the pre-offset value, so I keep the variable as it is rather than splitting it into two, which would be a structural change. The flavourName local is still declared null up front and assigned later. I keep that shape and only rename it.

Besides the identifiers, the comment in the bad branch has to change. It says "num selects a column by voice", and after the rename it must say voiceColumn, or it would point at a name that no longer exists. The other comments describe values, not variable names, so they stay correct. None of these are fields or parameters, so nothing outside the file depends on them.

For verification, the main check is that the project compiles with no leftover references to the old names. I also want the behaviour pinned down. With a fixed Random seed, MakeBadChocolates should mark the same chocolates at each difficulty. DoCandidateLine should produce the same row, column, animation name and bubble text for a favourite pick, a non-favourite good pick and each of the three wrong picks. The cheat should still hide a chocolate that stays isBad, and should still hide the button and set usedCheat.